After an administrator changes the admin password, the encrypted messages we have stored for each custom key no longer match the encoder, which now holds the keys under the new password. We need a way to refresh those stored messages from the attached encoder, with progress shown to the user. If no encoder is attached, nothing should change, and the caller should be told so and a log entry written.

This class already reports progress through `OnStatusUpdate`, which raises `StatusUpdate`, and it knows its `_encoderName` and `_dataManager`. Nothing here updates the stored custom-key records after a password change, so each `ICustomKey.EncryptedKey` keeps the message exported under the old keys. I'll add a public method that takes the old and new credentials and does the following. It looks up the encoder's engine ID with `SamManager.GetSamEngineID`. It loads the stored custom keys from `KeyManager.GetCustomKeys`. It reads the live keys back with `Key.RetrieveAllCustomerKeys`. For each pair it copies `SnmpExportMessage` into `EncryptedKey` and saves. The encoder is the only source for the messages under the new keys, so reading them back is simpler than recomputing them here.

An empty engine ID means no encoder is attached. In that case I log a warning naming the reader and the old username, and return false, leaving the records untouched. The two lists are matched by index, and the loop stops at the shorter of the two. I still need to check that both calls return keys in the same order. A null export message is skipped rather than written over the stored one. Progress is reported per key, and then once more as complete. Callers that handle the password change still need to be wired to call this.

Tests should cover three things. With no encoder, the method returns false and saves nothing. A key with a null export message keeps its old value. The final status update reports the full count.